The shuffled-clip playback class and the audio manager method that uses it still use footstep-specific names: a private method called ShuffleFootsteps, a loop variable called step, and a local in AudioManager called multipleFootstepClip. The mechanism plays any named group of clips, not only footsteps. These names should describe that general purpose so later readers aren't misled. Behaviour must not change.

Today GetMultipleShuffledAudioClip refills shuffledAudioClipsQueue through ShuffleFootsteps when the queue is empty. It dequeues into a local named acwd, and if that equals lastPlayedClip while clips remain, it dequeues the next one and re-enqueues the repeat. The shuffle copies clips into a list, swaps entries, and enqueues each item through a variable named step. In AudioManager, PlayMultipleShuffledAudioClips looks up the group by name into multipleFootstepClip. None of this is footstep-specific, so the names hide what the code is for. My plan is to rename: ShuffleFootsteps becomes ShuffleClips, acwd and step both become clip, and multipleFootstepClip becomes shuffledClips.

I'm keeping the public GetMultipleShuffledAudioClip name so callers don't have to change. ShuffleFootsteps is private, so its callers are only in this class, but I'll still search the project in case anything refers to it by string. The two `clip` variables live in different methods, so they don't clash. Since nothing functional changes, a test should only confirm that an empty queue refills, that a clip never plays twice in a row when the group has more than one, and that an unknown name still returns an empty PlayingAudioClip.